The chart-settings, chart-info, chart-measure and colour-picker dialog constructors do not build into the object they are given. They ignore the pointer and allocate a fixed-size block of their own, so callers pass null. That differs from how other dialogs here are built, where the caller allocates an object of the right size and hands it in. It also means a fixed block may not match the real size of the type; the colour picker writes a brightness field into it. I want these four dialogs constructed in caller-allocated storage of their proper size, like the rest.

Today these four constructors all go through SmallDialog. It calls @new(132) itself, runs eip on the fresh block with the dialog's IDD and a null parent, and creates the class vtable on first use. That vtable comes from AfxNewVtbl plus overrides for GetMessageMap and DoDataExchange, and its address is written into the first word of the object. The pointer each constructor receives is named unused and really is unused, which is why the menu handler for 37333 calls ColorSetConstructor(null) and the colour-picker test does the same.

The trouble is that 132 is a fixed number that knows nothing about the types. CColorSetDlg has at least a bright field that ColorSetConstructor writes right after construction, and probably more state for the hue and brightness drag. If sizeof(CColorSetDlg) is larger than 132, that write and later ones land past the end of the block. Even where the size happens to fit, the pattern is fragile and unlike the neighbouring ChartDialgConstructor call, where the caller does @new((uint)sizeof(CChartDialg)) and passes the pointer in.

I could keep SmallDialog and give it a size parameter. But that would still leave these constructors allocating for themselves while the rest of the module constructs in place. ToolDialog already takes self, a vtable slot by ref, a class name, the IDD, the message-map and DDX function pointers, and one more argument, so it covers everything SmallDialog did. I will route all four constructors through it and pass null for that last argument, because none of these dialogs supplied anything beyond a message map and a DDX routine. I should still check what ToolDialog does with that slot to make sure null is acceptable there. I also need to confirm that ToolDialog creates the vtable lazily and stamps it the same way, so the per-class statics chartSettingVtbl, chartInfoVtbl, chartMeasureVtbl and colorSetVtbl keep their meaning. Once nothing calls SmallDialog, I will delete it.

CChartmeasure never had a DoDataExchange routine, so it passes null for DDX as before, and SmallDialog wrote that null into the vtable's DoDataExchange slot, so ToolDialog has to treat it the same way. ColorSetConstructor becomes a block body that calls ToolDialog on self, sets bright to 1.0f and returns self. The other three stay single-expression forwards that cast the result back. The message maps returned by jko and jjc, and the colour-set map built with ColorSetOnMouseMove and jpn, are left alone.

Since the constructors now write into whatever they receive, every caller must pass real storage. The 37333 case in the menu dispatcher changes to allocate sizeof(CColorSetDlg) with @new and pass it in. I still need to search for every caller of ChartSettingConstructor, ChartInfoConstructor and ChartMeasureConstructor, because any that still pass null will now fault rather than silently get a fresh block. Each of those needs an allocation of the matching sizeof.

For tests, the colour-picker test should build its dialog from Host.New<CColorSetDlg>() instead of null. It should keep checking the same behaviour: press at 100,0, drag to 0,0, release, move to 150,100 with the button up, then click at 250,100. The output must still show 00FFFF, then FF0000, then 7F0000. That confirms the vtable, the message map and the initial brightness all survive construction in place. If the chart dialogs already have modal tests, those should switch to allocated storage the same way.